The player info panel is out of step with how the user data system now exposes the player's record. Other screens, such as the battle result and loot frames, read level, power, city and profile details through one shared member of `DataSysUser`. This panel still goes through an older private-looking field. Until it is brought in line, the panel is inconsistent with the rest of the UI and will break once that field goes away. The panel should keep showing exactly the same level, XP, stamina and energy timers, avatar, name, VIP line and signature as it does today.

Right now `PlayerInfoFrameWrapper` fetches the `DataSysUser` from `App.Instance.DataSysMgr` and reads everything through `user._userData`. That covers the level, which drives the level-up XP span and the one-based level label. It covers xp, stamina, power and the two recover timers, `leftStaminaRecoverTime` and `leftPowerRecoverTime`. It also covers `userInfo` for the name, icon, vip flag, `vipLevel` and sign. The name is escaped and sent in two request dictionaries, under the keys "uname" and "na".

The need comes from `DataSysUser` being settled on a single public member, `user`, for the player's record. The battle result frame is moving from `userData.userInfo.userInfo.name` and `userData.userInfo.level` to `userData.user...`. The loot frame is moving from `ds.GetUserInfo()` to `ds.user`. The underscore-prefixed `_userData` reads like an internal field that callers should probably never have touched. Leaving this panel on it means two names for one record, and it stops compiling once the old field is dropped.

I'll do a mechanical rename of every `user._userData` to `user.user` and change nothing else. I considered pulling the record into a local variable at the top of each method to shorten the lines. I also considered keeping a forwarding property on `DataSysUser` so this file could stay as it is. The alias would keep the naming split alive, which is what the other callers are getting rid of. The local would be a fine tidy-up, but it widens the change for no behavioural gain. With a plain rename, anyone comparing this file with the battle result and loot frames sees the same pattern. The outer local is still called `user`, so the reads become `user.user.level`. That is awkward, but renaming the local is a separate decision.

A few details have to come through unchanged. The level 0 branch still takes the whole threshold from `GetUserLevelConf(level).xp`, and higher levels still subtract the previous level's threshold. The two timer clamps assign zero back into the record, not just into the label. Since `user.user` should be the same object `_userData` was, those writes land in the same place, but I'll check that `user` returns the live record and not a copy. The "remaining points minus one" arithmetic and the override to "0" at or above the cap don't touch the accessor at all. The hero-or-avatar icon check casts `userInfo.icon` to `GlobalType` and calls `GetHeroConf`, which already returns `PBWarriorConf` here. That matches the type the equip information frame is switching to.

Outside this file, I need to search the project for any remaining `_userData`, `GetUserInfo()` or `userInfo.userInfo` reads on `DataSysUser`. The other screens listed are part of the same sweep, and further callers probably exist. `DataSysUser` itself also has to expose `user` with the fields used here, namely level, xp, stamina, power, both recover timers and a nested `userInfo`. I'll confirm that on the class and not assume it.

For testing, a build is the first check, because any leftover old reference fails to compile. Beyond that, the panel should show identical values for a fixed user record before and after. That means the level label as level plus one, and the XP fraction for both level 0 and a higher level. It means the stamina and energy fractions, and both pairs of timers, including a negative timer clamped to zero in the record and the at-cap "0" display. The VIP line should read "Vip   " plus vipLevel + 1 only when vip is set. The escaped name should reach both request dictionaries unchanged.